The TablesA create, update and delete methods send malformed column lists, value lists and conditions to the database helpers. The start of each list is cut wrongly, so the first column name or value loses characters. These operations should pass complete, well-formed lists so that the statements run against the right columns and rows.

Each of these methods builds its strings by appending pieces that start with a comma, such as ",InvoiceItemFK" and ",InvoiceItemFK=" + c. In the delete path the piece is ",EntryID" + b. The code then strips the front before calling Utils.I, Utils.K or Utils.M. The offsets it uses are Substring(2) for some strings and Substring(5) for others. Only one separator comma leads each string, so Substring(2) also drops the first letter of the first column or assignment. Substring(5) cuts even deeper, into the first name or value. That is where the broken SQL fragments come from. The Replace("','", "'),('") applied afterwards stays as it is.

For every string in the create, update and delete calls, I will remove only the single leading comma with Substring(1). The other strings that are not shown are probably built the same way, with one leading comma, but I need to confirm that.

An empty string would make Substring(1) throw. Update already returns null when b is empty, but I should check how the other strings get their first piece. Similar calls in sibling models use mixed offsets and need their own review.

A test should capture the arguments passed to the Utils helpers and check two things: the first column name and value are intact, and no leading comma remains.